The full-version upgrade is only reachable after a game has ended, and the menu tests reach it by posting an end-game message. Players should be able to open the upgrade from the pause menu mid-game. Quitting with Escape should be exercised from that paused state, still saving the high score.

Right now `FullVersionFailsUnpaidAndUpgradesOnlyWhenPaid` loads a game, posts `EndGame` and steps the host once so that `ButtonFullVersion` is on screen. The escape test loads a game, sets the score to 70 and presses Escape straight from play. Once the full-version button lives on the pause screen, the end-game detour no longer reflects how a player gets there. The test should click `ButtonPause` and then `ButtonFullVersion`, as a player would. Clicking the button also goes through the real UI path, which is better than posting a message the player never sends.

For the escape test I open the pause menu before `Host.KeyUp(KeyCode.Escape)`. Escape's behaviour during live play probably changes with the new menu flow, and that still needs a look. The test should pin down that quitting from the paused state still writes 70 to `highScore`. The upgrade test keeps its "Upgrade failed..." alert check.